The withholding-tax CSV export produces broken rows when a text value contains a semicolon, a double quote or a line break. Only the name, operation type and notes are quoted, embedded quotes are not doubled, and the certificate number, document reference, tax number and other text fields go out raw. As a result, columns shift and spreadsheet imports misalign the amounts. Every text field should survive intact in its own column. The existing layout, the separator and the always-quoted fields should stay as they are.

Right now each withholding entry is written as one interpolated string. Name, operation type and notes are wrapped in literal quotes. The date, certificate number, third-party type, tax number and document reference are written unquoted. Nothing is escaped. A note containing a double quote therefore closes its field early. A semicolon in DocRef or CertificateNumber adds a column, and a line break splits the record. The comment above the row states this weakness outright.

I want a small helper that takes any value, converts it to text and returns a field a standard CSV reader will parse back correctly. It should quote when asked to always quote, or when the text contains a semicolon, a quote, a carriage return or a line feed. Embedded quotes get doubled. Name, operation type and notes keep their unconditional quoting, so existing consumers see the same shape. The other text fields gain quotes only when they need them. I prefer this to replacing ";" with ",", which I'm applying in a separate export: replacement changes the user's data, and quoting preserves it. Numeric fields stay as direct format strings with the current culture. The helper also makes null values come out as empty strings.

The comment should now describe the real quoting behaviour, while keeping the note that number formats depend on culture. A test should export entries whose notes contain a quote and a newline, and whose DocRef contains a semicolon. It should parse the result with a CSV reader that uses ";" as the separator and check that every row has the same column count and the original values. A plain value should stay unquoted, and an empty name should still come out as a pair of quotes.